Buying the third armory bag tier shows a diamond price and a diamond button, but the game checks the player's gold, not diamonds. Players with gold but few diamonds can buy it, and players with enough diamonds can be refused. The purchase should be gated on diamonds.

Both the army screen and the refit screen branch on armyBagModule.type == 114 for the diamond-priced tier. That branch shows diamondBtnSprite and says "钻石不足" or "钻石数量不足" when the player is short. But it still compares GameData.Instance.playerInfo.gold against armyBagModule.price, both for greying out diamondMoneyLabel and for the purchase guard. In the refine view, a comment even admits that both type branches compare against gold. The fix is to compare playerInfo.diamond in the 114 branch of each place. Type 115 stays on gold. I keep the type-based branching instead of reworking how the price currency is chosen, since the type already says which currency applies.

The test seeds player1 with info keys 4, 10 and 16 set so the third tier is next. It opens the army screen and taps addBagBtn. It then checks that the refit expansion diamond label reads "50" and buys through diamondBtnSprite. It waits until the capacity label reads "4/30" and asserts the diamond balance ends at 630, which pins down that diamonds, not gold, are charged.